The command properties in the main view have CanExecute predicates with opaque names such as CanRunCommandKdb, CanRunCommandKdf and CanRunCommandKeo. Nothing in these names says which command each one guards. To find out whether the settings toggle, a tab switch or the account window is enabled, you have to trace every property to its predicate by hand. I want each predicate named after the command it serves, so the wiring can be checked at a glance and future changes to enablement land in the right place. The commands must behave exactly as they do today.

Each command property in the view returns a new DelegateCommand built from an action and a predicate. The actions already have readable names, such as ShowScreen, StartCompleteScan, ShowPlansClick, ToggleSettingsOnUiThread, OpenOverviewTab and ShowAccountWindows. The predicates are CanRunCommandKdb through CanRunCommandKeo, and it is unclear what those suffixes are meant to convey. All fifteen are private methods in the other file of the same class. Every one of them simply returns CanExecute, so they are interchangeable in behaviour today, but a reader cannot tell that without opening each one.

The need is readability and a clear place for future divergence. If one command later needs its own condition, for example disabling a tab while a scan runs, the maintainer must first work out which opaque predicate belongs to it. I am renaming each predicate after the command it serves: CanRunMenuCommand, CanRunShowPlansCommand, CanRunShowSettingsCommand, CanRunOverviewTabCommand, CanRunIdentityTabCommand, CanRunWebProtectionTabCommand, CanRunFirewallTabCommand, CanRunActionCenterTabCommand, CanRunStartUpTabCommand, CanRunOpenActivationNagCommand, CanRunBuyNowFSliderCommand, CanRunOpenMyAccountCommand and CanRunAccountWindowsCommand. The remaining two are less obvious pairings. StartCompleteScan gets CanRunStartQuickScans, and RunOnUiThread gets CanRunHideSettingOnMouseClickCommand. For those two I am going by the purpose of the command rather than the action name. The property names probably say quick scans and hiding settings on click, and that is worth confirming so the new names do not mislead in a different way.

The code suggests an obvious alternative. Since every predicate returns CanExecute, I could collapse them into one shared predicate or pass a lambda inline. I am not doing that. Keeping one predicate per command preserves a hook for each command to gain its own condition without touching the others. It also keeps this a pure rename with no structural change. Merging them can come later if nobody ever needs the separation.

Both halves of the class have to change together. The method declarations live in the other file, and the references sit in the command properties here. Because the methods are private, the compiler will catch any reference I miss. I still need to search for the old names elsewhere, in strings, reflection or XAML, though binding to private predicate methods by name seems unlikely. Nothing in the actions, in CanExecute itself, or in how the DelegateCommand instances are created changes. Each property still builds a fresh command on every get, as before.

The edge cases are limited. I need to avoid introducing a name that collides with an existing member. I also need to avoid pairing a predicate with the wrong command during the rename, which would be harmless now but confusing later. Since every predicate returns the same value, a mispairing would not show up at runtime. The only check is reading each property against its predicate's new name.

A test should pin down that behaviour is unchanged. For each of these command properties, CanExecute on the returned command should equal the view's CanExecute value, both when that value is true and when it is false. Execute should still invoke the same action as before. That guards the rename and will also flag it when a predicate later starts to differ from the shared flag.